On 3-byte-per-pixel color images, the difference and homogeneity edge detectors compare each byte with neighbouring bytes instead of neighbouring pixels. The horizontal and diagonal gradients then mix colour channels, which gives wrong edge maps. Neighbours should be the actual adjacent pixels, matching the same channel.

In the difference detector, `src` walks the image one byte at a time. Each gradient is taken as the absolute difference of opposite neighbours: `src[-stride - 1] - src[+stride + 1]` for upper left, `src[-stride + 1] - src[stride - 1]` for upper right, and `src[-1] - src[1]` for left. With three bytes per pixel, an offset of ±1 lands on another channel of the same or the adjacent pixel. So the horizontal and diagonal terms measure colour differences, not spatial edges. The purely vertical term probably only uses ±`stride`, which is already correct and needs no change. The homogeneity detector has the same flaw in all six of its horizontal and diagonal neighbour reads against `curr`.

My fix is to make every horizontal component step by 3, the size of one pixel, in both detectors. A pixel-size variable would be more general, but it only matters if these loops also run on 8bpp data. I need to check which formats they accept. Wider offsets also mean the loop bounds must skip a whole border pixel on each side, not a single byte, so those bounds need checking. A test should use a 24bpp image with a vertical step in one channel and confirm the edge shows up only at the step. A uniform colour image should give zero response.